Costumes are assembled from sprites named Gender_Part_Name, but a set is accepted whenever the pant leg, both sleeves and the shirt share only the name segment. Sprites from different genders that happen to share a name, such as a Male and a Lady "Diver" part, can end up combined into one costume. Each costume should be built only from parts of a single gender prefix, so lady costumes come out with lady parts.

SetReady splits each sprite name on underscores and compares only name[2] across the four sprites. The costume-building pass emits a costume when the most recently seen pant leg, sleeves and shirt satisfy that check, and it relies on the order LoadAll returns sprites in. Because the gender segment is ignored, a Male_ sleeve that is still the most recent one can pair with a Lady_ pant leg of the same name. The costume then mixes genders, and the lady lists end up wrong. The smallest fix is to make the comparison key name[0] plus name[2], so both the prefix and the name must agree. I am not rewriting the order-dependent grouping, because the key alone removes the cross-gender matches.

Sprite names still need at least three segments, or name[2] throws as before. One edge case needs a look: a Neutral_ part will no longer combine with a Male_ or Lady_ part of the same name. Any costume that relied on that would stop appearing. The summary comments on the builder and on SetReady should say that prefix and name both must match. The tests should check that lady costume 0 is built from Lady_ sprites, for example that its pant leg is Lady_LadyPantLeg_Diver. The lady assertions that assumed the old pairing need to be revised.